Two actions in the inventory controller use local variable names that describe the wrong thing. In GetDealerList, the logged-in user's name read from the session is held in a variable called `UserList`, which suggests a collection. In OwnerListPaging, the page of owners fetched from the repository is held in a variable called `tick`, which says nothing about what it contains. This misleads anyone reading or maintaining these actions. The variables should be renamed so each name matches what it holds, and the behaviour of both actions must stay exactly as it is.

GetDealerList takes Session["UserName"].ToString() and stores it in `UserList`. That string is then passed as the first argument to objInventoryModelRepository.GetDealerList, together with the resolved state and city, and the result is filtered to rows where IsDeleted is not true. The value is a single user name, not a list, so I am renaming it `sUserName`. That fits the `s` prefix already used in the same method for `sState`, `sCity`, `sStateIdNo` and `sCityIdNo`. Only the declaration and the one place it is passed to the repository change.

OwnerListPaging asks GetOwnerList for lPageSise + 1 rows at offset (dsr.Page - 1) * lPageSise and stores them in `tick`. The name is unclear, and it is probably a leftover from similar paging code for some other entity. I am renaming it `OwnerList`, which matches the `List<ManageOwner>` type and the repository call. Every use has to move with it: the ResultRow calculation, the check for more than lPageSise rows, the RemoveAt(lPageSise) that drops the extra look-ahead row, and the Data field of the DataSourceResult. If I miss any one of these, the build breaks, so the compiler catches it.

I am deliberately leaving the spelling of `lPageSise` and the rest of the paging logic alone. Changing those belongs in its own change, and touching them here would make this rename harder to review. These are local variables, so nothing outside the two methods depends on the names. A test only needs to confirm the behaviour is unchanged. For GetDealerList, dealers are still fetched for the session user. For OwnerListPaging, a page that comes back with lPageSise + 1 rows still returns exactly lPageSise rows, and Total is still taken from ViewData["PageSize"].